Several Avalonia views carry hand-pasted copies of code that the XAML name generator is supposed to produce, such as an `InitializeComponent(bool loadXaml = true)` method and named-control fields. The views should rely on the generator instead, so these copies can't go stale or clash with generated output. Each view must still load its markup.

`MediaFilterListView` is a plain, non-partial class. Its constructor calls a private parameterless `InitializeComponent()` that calls `AvaloniaXamlLoader.Load(this)`. Beside that sits a public `InitializeComponent(bool loadXaml = true)` tagged with a `GeneratedCode` attribute naming the Avalonia name generator. That method is a static copy of generator output living in hand-written source. The generator can probably only fill in a partial class, so while the class is non-partial the copy is the only version. Once generated output applies, the copy would duplicate it.

I'll mark the class `partial` and delete the pasted method. I'll keep the private parameterless `InitializeComponent()`, so the constructor's call still resolves to it and still loads the XAML. The same cleanup is needed in `InspectorView`, which has a pasted `TagItemsControl` field and lookup. `GeneralSettingsView`, `UtilitiesView` and `NativeMenuView` need to become partial too. Any remaining uses of `TagItemsControl` should then bind to the generated field. A test should check that the project builds without duplicate-member errors and that the view still renders its markup when constructed.